The frame-grouping loop in the atlas loader is hard to read. Its loop variable is called tempSD_b, even though it is the sprite that ends up stored in templateSprites and returned to callers. The index of the "f0001" marker is stored in a variable called animNumInt, which says nothing about what it holds. The same naming problem exists in the matching loop in the bitmap font loader. I want these two variables to have names that say what they are, used the same way in both loaders, with no change in behaviour. Anyone working on the frame-splitting logic should be able to follow it without having to work out these names first.

In the atlas loader, the loop over spriteDataArray takes each MGSpriteData and checks whether its name contains "f0001" at an index greater than zero. If it does, the loop removes everything from "_f0001" onward to get the base name and renames the sprite to that base name. It then collects the matching extra frames through getSpriteDataArrayFromExistingArrayWithNamesMatching and sizes the sprite's arrays for those extra frames plus one. It then builds the base render data, adds render data for each extra frame starting at index 2 and skipping the sprite itself, sets totalFrames, texID and atlasTexName, logs a warning if the name is already in templateSprites, stores the sprite there and adds it to the return list.

The only real problem is naming. tempSD_b is not temporary in any useful sense. It is the base frame that collects all the other frames and is the object that gets registered. animNumInt is a string index, not an animation number. I am choosing baseSprite and frameMarkerIndex. I keep the name baseSprite in the font loader too, even though there the element type is MGBitmapFontCharacter, so that the two loops can still be compared side by side.

I am deliberately not touching the other names in the loop. tempSD_extra, tempStringArray, tempStringName and extraSpriteDataArray would also benefit from new names. Renaming them as well would make the change larger and harder to check, and the two names I am changing are the ones that actually mislead. I am also not simplifying the redundant "? true : false", and not merging the two loops into one shared helper. Either of those is a structural change and should be made separately. The goal here is a change that reviewers can confirm by reading alone.

Because this is a rename of locals only, I have to watch for accidental changes in meaning. Every use of the old identifier needs replacing, including the ones inside the debug warning string, the templateSprites lookup and assignment, the self-comparison in the inner loop, and the third argument passed to the matching helper. The new names must not clash with anything else in scope, such as fields or parameters of the loader class. That is worth checking before I make the edit, though the compiler would reject a clash that changes resolution in most cases. The manualTexWidth and manualTexHeight overrides, the comparison against zero and the texName and texPath references all stay exactly as they are.

The font loader gets the same rename inside its loop. Its existing comments about glyph names starting with "fontChar_" and about frame 1 coming from the glyph's own rectangle still read correctly with the new names. The call fontSheet[baseSprite.keyCode] keeps its overwrite behaviour. As far as I can tell nothing outside these loops refers to the locals, so no other code has to change.

Behaviour should be identical, so any test should show that nothing moved. Loading an atlas with a sprite "walk_f0001" and a later frame for the same animation should still give one template sprite named "walk" with the expected totalFrames. A sprite without a marker should still have a single frame. A name collision across two atlases should still log the warning and keep the most recently loaded sprite. For fonts, a glyph with a keyCode that appears twice should still end up as the later entry.